Tapping the spin button again while the wheel is still turning starts a second, overlapping spin. The wheel then stops somewhere unpredictable, and the rule that a slot cannot repeat within three spins stops holding. Extra taps during a spin should do nothing.

Right now SpinStarter never looks at `spinning`. Each call plays the audio, picks a new `itemNumber`, overwrites `lastItemNumber` and starts another SpinTheWheel coroutine next to any that is already running. A double tap therefore shifts the history twice and the final angle comes from coroutines fighting each other. I will return early when `spinning` is true. That flag probably has to be set for the whole run of the coroutine, so I still need to check that SpinTheWheel sets and clears it. The other option, stopping the running coroutine and starting a new spin, would still let the player re-roll the result, so it is the wrong fix.

The history shift also looks wrong. `secondToLastItemNumber = lastItemNumber` runs before the pick, so the pick probably compares against the same value twice and forgets the result from two spins back. I will move that assignment next to `lastItemNumber = itemNumber`, after the pick. The test should run more spins, double-tap from the seventh spin on, and check that each slot the wheel shows does not match either of the previous two.